The UI tests for the updater copy the same filter for windows captioned 提示 into two helpers: one waits for the dialog, the other presses Enter on it. The FailedCopyKeepsThePackage test also writes a Main.sh script that it never uses. Tidy the test code so the dialog match is written once and the stray setup is gone, without changing what the tests check.

Today Windows() runs xwininfo -root -tree and returns every line of its output. DialogShown and DialogAnswered each filter those lines for the quoted caption "提示". Nothing else in the changes needs the whole window list, so I am folding the filter into the helper. It becomes Dialogs(), which returns only the matching lines as an array. DialogShown then reduces to Dialogs().Any(), and DialogAnswered loops over Dialogs() with the same xdotool windowfocus call on the first token of each trimmed line. I keep the quotes in the match so a window whose title only contains the word still doesn't count. Dialogs() being empty is fine: Within keeps polling, and DialogAnswered still waits on updater.WaitForExit(500) each pass.

In FailedCopyKeepsThePackage, Script(Path.Combine(app, "Main.sh")) looks redundant, since the test then calls Package with Main.sh and a sub/b.dll entry. That test is about a file called sub blocking the package's folder. I'll drop the call, but I should check that Package or Run don't rely on an existing Main.sh in app. Afterwards the dialog tests and this one should pass unchanged.